Building the hierarchy ordering of live game objects gets very slow when a scene holds many objects. Each child is checked against a plain list of live objects. Ordering should scale with object count and produce the same order it does today.

HierarchyOrder gets the live objects from EngineLoop.LiveGameObjects() as a List. It then walks the hierarchy depth-first. For every child of every visited transform, it calls live.Contains, which is a linear scan of that list. Over a whole scene this is quadratic in the object count, and that is probably what makes the hierarchy panel lag in large scenes. The ordering itself is fine. Only the membership test is expensive.

I'll keep the list and build a HashSet from it, and use the set only for the child membership check. When no parent is given, roots must still be iterated from the list. A set has no reliable enumeration order, and the root order has to stay what it is now. A test should build a scene with several roots and nested children, possibly with some children not in the live set. It should then check that the output order is unchanged and that non-live children are still skipped. Other callers that do a Contains on the live list likely have the same problem and still need a look.